The daily login screen class uses references to its calendar window, claim and back buttons, reward list, progress display, onboarding window and reward pop-up, but never declares them. It cannot be built or wired in the editor. These references need to exist so the screen works again.

Today DailyLoginUI's SM property returns _SM, and the rest of the class probably works with the calendar window, the first-time onboarding window and the reward pop-up. But this part of the class declares only numCols and ShouldShowEffects. The other parts of the partial class still need a look to confirm that nothing there already declares these members. If something does, a second declaration would clash. The same gap shows up in QuestUI, DailyQuestsUI, GuildDuelUI and several reward screens, so I am filling them in the same style.

I will declare public fields so the prefab can assign them in the inspector: ui, backButton, claimButton, rewardPrefab, rewardsList, the scroll objects, progressText, progressBar, cardContainer, srPreviewContainer, effects, onboardingWindow, onboardingClaimNowButton, rewardPopUp and srCardPostion. I am keeping the existing spelling of srCardPostion because other code probably uses that name. I will also add the private _SM and awardedSRCard. Every type has to match how the code uses it, for example RewardsReceivedUI for the pop-up. A compile check of the whole project is the real test, plus making sure the prefab references still resolve.